The getpunchcount:// bridge link fetches punch counts over plain http, so on networks that only let https through the page gets no counts. When the request fails, the page's callback is never told, and it waits with no answer. Punch counts should come back over https, and failures should be reported to the page.

In the getpunchcount:// handler the code splits the part after the scheme on '#'. It takes sParts[0] as the JavaScript callback name and the rest as punch IDs, then calls the vanity punch/getpunchcount endpoint. The URI is built with an http scheme, so where only https gets through the call fails. On failure the catch block calls Callback(view, null). That runs no script, so the page's cb never learns the request failed. I'll switch the scheme to https and leave the path and the AppVersionID segment as they are.

In the catch I'll call sParts[0] with 'error' instead of passing null. This matches the shape of the success script, which is the callback name wrapping a quoted string. This is safe because the catch is inside the sParts.Length >= 2 check, so sParts[0] always exists there. The test should route the proxy to https only, fire getpunchcount://cb#1001#1002, and check that the cb(...) JSON still arrives. It should then restore both proxies before the next links run.